Copying a folder in the file pane loses its empty subfolders. Only subfolders that contain at least one file reappear at the target, so the copy's structure differs from the source. Every subfolder should be recreated, empty ones included, so the copied tree matches the original.

Right now CopyDirectoryAsync creates the target folder and then walks every file under the source with SearchOption.AllDirectories. Subfolders exist in the target only as a side effect of placing their files. The comment even records this: only subfolders that hold a file are recreated. A folder that is empty, or that holds only empty folders, silently vanishes. I want to enumerate every directory under the source recursively before copying any files. For each one I create the matching path under the target, built from Path.GetRelativePath against the source. Directory.CreateDirectory is a no-op for folders that already exist, so the file loop needs no change.

Progress stays file-based. Creating folders reports nothing, so the 1/3, 2/3, 1 pattern and the empty-folder case behave as before. I'll update the comment to say so. A test should copy a tree with an empty nested folder and check that it exists in the target, and that progress reports match the file count only.